The save/load screen's info panel does not show what a saved game holds. When a slot is selected, its resources, the current mission's name and the mission's description should all appear, so players can tell their saves apart before overwriting or loading one. Today the game writes none of these into the slot's save information. Separately, asking the help screen for a name that has no pages should open nothing; at present an unknown name still produces content. The tests need to cover both behaviours so they stay fixed.

In the save/load tests, the fixture that builds a slot or the info panel treats every part as a plain text via Ui.Text, including panel/resource0 to panel/resource3. The info handler probably drives those resource entries through a ValueControl that writes into its m_TextTarget rather than setting a text directly. A plain text there cannot show what the real panel shows. So I rebuild the fixture: each resourceN path gets a ValueControl whose m_TextTarget is a TextMeshProUGUI on the same object. The other paths stay plain texts. This matches the real prefab's structure without guessing at the handler's formatting.

The game side will fill missionClear, resource0, resource1, name and comment into the attach values from gameData, including missionData.name and missionData.comments. The overwrite test therefore needs a known state before saving. It already sets resource[0] to 4321. I add resource[1] = 765 and make missionData the first entry of LDMissionDataSet. With the slot selected and the overwrite dialog answered false, the panel under Panel/InfoBack/Info/panel should read "4321", "765", "始まりの村" and "村を守れ" in resource0, resource1, missionText and TextMemo. Checking all four in one sequence pins both the numeric path through ValueControl and the text path.

For help, TextResource.Get will return an empty string for a missing key instead of echoing the name. GetList will drop empty entries. An unknown help name should then give an empty page list, and HelpControl.OnShow should not load. I append a check to the existing help test, after the close has settled. It sets the resource to "help_none", calls OnShow, and asserts isLoad stays false. Running this after the earlier close matters, so the flag is known to start false.

One edge to keep in mind: any caller that relied on Get echoing the key as fallback text will now get an empty string. Other screens' expectations still need a look. Only resources 0 and 1 are asserted, because those are the ones the save information carries. Resources 2 and 3 exist in the fixture only so the handler finds every path it expects.